The problem resolver stops partway through a repair. If one Windows service it tries to start is disabled, Windows refuses to start it, and the whole run ends there. Services listed after it are never started, and the resolved and not-resolved lists shown to the user end up wrong. A service that can't be started should just stay in the not-resolved list while the rest of the repair goes on. Separately, when a driver reinstall removes and recreates a service, its status updates go quiet and should resume. Both behaviours need test coverage.

The services problem detector's repair loops over the handlers and calls handler.Service.Start with a 15-second timeout. It only catches System.ServiceProcess.TimeoutException. Starting a disabled service fails with an InvalidOperationException instead, and that escapes the loop. So the AAR service, which users often have disabled, aborts the repair. The Intel Audio service after it is never started, and probably the view model's resolve step is cut short as well. I'll widen the catch with an exception filter that covers exactly InvalidOperationException and the timeout, and leave a bare catch of Exception out. Any other failure is a real bug and should still surface. The failed service then stays among the problems found when detection runs again after the repair, which is where it belongs.

The same class of failure hits the status polling loop in the service handler. Once a driver reinstall deletes the service, reading Service.Status throws, and the background loop ends with nobody noticing. AAR service names carry a per-instance suffix, so the recreated service can have a different name. Wrapping the body of each iteration in a catch that sets _service to null makes the next pass look the service up again. It then raises ServiceStatusChanged with the new status. Reading IsServiceAvailable moves inside the try as well, since it may touch the old service too.

For tests, I'm replacing the test that checks the seven detector names with one that runs ProblemResolvingWindowViewModel.ResolveProblems end to end. It uses a fake controller where starting a service marked disabled throws as Windows does. AAR comes first among the handlers and is disabled, so getting past it proves the run continues. The test should pin down three things: Intel Audio ends up Running, only its problem is resolved, and both AAR and the extension that is not installed remain unresolved. A second test covers the handler re-resolving a service after its status read fails.